The response-text extraction in AgentProviderResponseText uses the same out-variable name, itype, in two places. One holds a content part's type and the other holds an output item's type. Give each a name that says which one it is, so the parsing reads clearly, with no change in behaviour.

The class reads provider responses in two loops. The first walks content parts. It reads each part's "type" into itype and treats a missing type, "text" or "output_text" as text when a string "text" property is present. The second walks output items. It reads "type" into itype again, skips anything that is not "message", and then skips only items with an explicit non-assistant role. The shared name hides that one value describes a part and the other an item, which makes the two filters easy to confuse when someone reads or edits them.

I am renaming them partType and itemType. They are locals, so the rename changes nothing at runtime: the null handling, the accepted type strings and the role check stay the same. Nothing outside these scopes refers to the names. A test for this is optional. If I add one, it should confirm that untyped text parts and role-less message items are still extracted, and that a message item with a non-assistant role is still skipped.